Test clicks currently bypass what a real user does: they hand a pointer-click event straight to an object. So a test can press an object the user could never reach, for example one hidden behind another. Clicks in tests should instead go the way a user's would: look at the object, dwell on it, and fail when something else is in the way.

Click builds a PointerEventData with pointerPress and rawPointerPress set to the target. Inside the Frames.Gate lock, it runs ExecuteEvents.ExecuteHierarchy with pointerClickHandler and returns true if any handler up the parent chain took the event. Nothing checks whether the object is visible, in view, or blocked. So tests pass for interactions a player could not actually make. It also means the lock and frame-timing details live here instead of in the same path the user's input takes.

I'll route Click through the player's gaze: Player.Steps.Gaze(go) turns the head toward the object and dwells, and Reaches checks that the gaze ray landed on go. This keeps the bool contract, so Click(string path) and other callers still get a false when the click doesn't land. Because dwell runs through the real input path, the explicit frame lock probably isn't needed anymore. Gaze and Reaches still need to exist in the Player steps and handle timing themselves. Tests should pin that an occluded target returns false and a visible one fires its click handler.